Async code that wants to log a variable-source warning in a work item's history can only call the synchronous recording method. It should be able to record the same warning asynchronously, with cancellation, so callers stop blocking or wrapping synchronous calls.

Today HistoryItemVariableSourceWarning records its entry through FastRecord, with id 5507 and the Warning class, and no external session descriptor. Variable sources such as MagicStartSchemeVariableSource compute their values in async methods (OnGetValueAsync) that take a CancellationToken. A warning raised there would have to fall back to the synchronous call. I want an async counterpart that builds the same Data, with Name taken from variableSource?.ParentVariableName (null-tolerant, so a missing source still records) and the given description. It then returns FastRecordAsync directly, with no await, so it adds no state machine. The null descriptor has to be cast to WebLogBase.IExternalSessionDescriptor, probably because a bare null makes the FastRecordAsync overloads ambiguous.

The existing synchronous method stays in place, and callers move over as they become async. A test should check that the async path stores an event with id 5507, class Warning, and the same Name and Description as the synchronous one, and that a null variable source gives a null Name.